Several multiplayer behaviours are not guarded by any test. When a host wins a deathmatch and the plane crashes right after, the win's frags should go into the stored "Frags" total once, not twice. Every game in one session, not just the first, should fill the player list with bots, even after leaving and rejoining from the menu. After an Assault victory, the game should go back to the main menu on its own. These are easy to break without noticing, so they need tests.

The multiplayer tests already cover hosting, a lost plane returning the list after a delay, and Assault team selection ending in a "Victory" message. Nothing checks what happens after the victory message. Nothing checks that the leaderboard total stays right when a plane is destroyed after the game is already won. Nothing checks that repeated games in one session still get bots. I'm only adding tests and leaving game code alone, so each test has to describe behaviour the game is meant to have.

For the leaderboard, I host, set fragsForWin on DeathmatchScenario to 5, start, bomb, then hold DownButton for a second to crash. I assert that Player.Find().plane is null, so the crash really happened, and that PlayerPrefs "Frags" is 10. I'm not certain how 10 follows from a win threshold of 5; I need to check that against the scoring code before relying on it. For bots, I loop five times: wait 2.2 seconds, assert "Nickname3" is non-empty, then leave, wait one frame, and rejoin through MultiplayerButton and MultiplayerSlot1. That exercises setup state that may not be reset between games.

For Assault, I extend the existing victory test instead of writing a new one, because its setup already reaches victory. After one more second and a frame, Application.loadedLevelName should equal Game.mainMenuScene. I rename the test to mention the menu, since it now checks that too.